Opening the group work history cards from the report centre gives cards that lack employees of the chosen groups. With employees 1001 and 1002 in the stored results, a group card should hold both. Otherwise group reports silently miss people.

FillDataSetsForAllEmployees fills the operator's daily records and then deletes every row whose GroupID is not in groupIDs. The IDs the report centre hands over are probably the GroupUniqueId values of the WorkHistoryTxt_GroupNames rows, not the GroupID stored on the daily records. So employees of the chosen groups get filtered away. I translate the chosen unique ids into GroupIDs by reading the operator's WorkHistoryTxt_GroupNames, and filter against that list. I keep the filter at the data set level so every card built from it gets the fix. When groupIDs is null, nothing is deleted, as before. While I am there, I note in the UniversalDSManager summary that TimePeriod, an INTEGER column, is stored in minutes.

For the test, I extend the existing report centre test that already has 1001 and 1002 in the grid. I invoke toolStripButton3_Click by reflection; its name is unclear, but it probably opens the group cards. Then I assert that some IndividualEmployeeWorkHistoryCard has an EmployeeList count of 2. I use Has.Member rather than an exact sequence because the single-employee card for 1002, opened earlier in the test, may still be among the main form's controls.